In the observer chat submit handler, the local that holds the raw input is called `text`. That generic name makes it easy to confuse with the filtered and stripped strings built just after it. Rename it so it plainly means the unfiltered user input. Chat behaviour must not change.

OnSubmit reads `_c._uiInput.value` into a local named `text`. It returns early if that string is empty, then returns again if ProcessCanSendChat rejects it. Otherwise it runs the string through StringManager's FilterChatting to get `sigline`, strips symbols with NGUIText.StripSymbols to get `stripped`, and sends that with Send_CO_CHAT. Three strings are in play, and `text` is the least descriptive of them. It is also close to common member names on UI types, so a reader can't tell at a glance that it is the raw input. I'll call it `inputText`, which matches where it comes from and sets it apart from `sigline` and `stripped`.

This is a pure rename inside one method, so every use has to move together: the length check, the ProcessCanSendChat call and the FilterChatting call. Nothing outside OnSubmit uses this local. The empty-input early return still comes before the rate check, just as the comment says, and that order must stay. No new test is needed. Existing behaviour for empty input, rate-limited input and normal sends should stay the same.